Tests share one process, and the scene manager's static loading progress carries over from one test to the next. A test that loads a scene leaves the value behind, so later tests start from state that a new run of the game never has. Each test should begin with the loading progress a fresh start of the game reports, just as it already does for scenes, preferences and save files.

Today PlayerTestBase resets a lot for each test: it clears the log sink, points Application.persistentDataPath at a new folder, clears the Firebase remote config defaults and forgets the save files. CustomSceneManager.LoadingProgress is a static auto-property with a private setter, and nothing resets it. So whatever the last load left there leaks into the next test. This matters more now because the property's meaning is changing: it will read 0 before the first load and 1 once a load is done, instead of starting at 1. Tests that check the state before any load therefore depend on test order.

The setter is private, so I set it through reflection. For the value, I could hardcode 0, but that would quietly go out of step whenever the game's initializer changes. Reading the property from the already loaded type only gives me the current, polluted value. Instead, I load the game's assembly once more into a collectible AssemblyLoadContext, so its static initializer runs fresh, and I read the value there. That value is kept once in a static readonly field and reused. It comes back boxed, and the boxed value works directly with SetValue. That second load probably still needs its dependencies to resolve, which is worth a check. A test should pin down that a new test sees 0 before any load, even after an earlier test has finished a load.